Several methods in ScenarioEntry, and a few elsewhere, assign values to single-use temporaries only to return them immediately. This adds noise when reading the scenario serialization code. The returns should become direct, with output that stays exactly the same.

In ScenarioEntry, the text-producing method collects lines through ToText. It then stores System.Environment.NewLine in a local called code and the joined result in text, and returns text. The tab-separated formatter builds s1, s2 and s3 from TableProcssorEscape applied to tname plus hcode, to path, and to name, and then concatenates them with tabs. None of these locals is used again. I can inline them straight into the return expressions. The evaluation order stays left to right, so the escaping calls still run in the same sequence and the tabs land in the same places. Null path is already coerced to String.Empty beforehand.

The same cleanup applies to the tag extraction in TextWithFields and to the IndexOf check in ScenarioStages, where the result is compared to -1 directly. I am making no behavioral change. A test should pin that the joined text and the tab-separated row are byte-identical to what they are now.